Exporting from a chosen device sometimes fails with "device not found" even though the device is connected. This happens when its serial number is not exactly six digits long. With more than one device plugged in, the export can also go to whichever port answers first, not to the device picked in the list. The export should always find the port of the device actually selected.

Right now the handler cuts the type from the first four characters of the combo entry. It takes the serial as exactly six characters after '#'. The entry is built as type & " #" & serial, and CStr writes the serial with no padding, so a shorter serial makes Substring throw. The empty Catch then leaves str_Port blank. A longer serial would be cut short. The port loop has its own flaw. It passes str_type and int_Serialnumber into GetDeviceID and accepts the first port where the call returns "". GetDeviceID probably fills those arguments ByRef with whatever device answers, so any working device matches and also overwrites the values I meant to compare. I still need to confirm its signature.

I'll take everything after '#' as the serial. That relies on FillDeviceComboBox putting nothing after the number, so I need to check that CInt never sees trailing text. For each port I'll pass fresh locals for the type and serial. A port is the target only when the call returns "" and both values match the entry. With nothing selected, SelectedItem is Nothing and the Catch still falls through to the not-found message. A test should cover a five-digit and a seven-digit serial. It should also check that with two devices connected, the port of the one selected is chosen.